The asset bundle handle no longer compiles against the current cache manager and handle APIs. The cache-key accessor on the handle and the cache-level value that means caching is turned off were renamed elsewhere. This class should follow those names so the build works and cache sizing and preload release keep behaving as before.

At present this class records the encrypted data size with TBCacheManager.GetInstance().SetSize(this._handle.Key, size). In the binary preload path it checks the cache level against TBCacheManager.CacheLevel.DISABLE, and if the handle's ref count is at most one it releases the handle, unloads it to cache, and calls RemoveAssetBundle(this._handle.Key, false). The handle now exposes its key as a lowercase key member, and the disabled cache level is named DISABLE_CACHE. So these three references no longer resolve. I only rename the references. The logic stays the same: same comparison, same ref-count bound, same order of release, unload and removal.

Other uses of Key or CacheLevel.DISABLE in this file, and in other callers, probably need the same update. I still need to check that with a project-wide search. A test should confirm that with caching disabled the binary preload branch is skipped. With caching enabled and a ref count of one or less, the bundle should be removed under the same key that SetSize stored.